The service tree that the add-in shows for the logged-in customer is built with the old service-tree browser control. We want the add-in to use the faster service-catalog tree from the SyteLio data-view library for this pane. It should still be built once and reused, rebuilt when it has no nodes, fill its host and show the customer's display name at the root. A build failure should still appear as a message box. This moves the add-in off the old browser component.

Today GetServiceTreeControl keeps a static SyteLio.ServiceTreeBrowser.TreeView in treeBrowser_. It builds a new one when the field is null or isEmpty() reports true, docks it to Fill, and calls BuildTree with the customer's ObjectId and display name from ServerAccessConfigDialog. It also passes releaseCandidate false and shippable true. Any exception is shown with MessageBox.Show. I want the same caching and error handling, with a FastServiceCatalogTree from SyteLio.DataView in place of the old control.

The new control has no isEmpty(), so I use its inner treeView1 and treat zero nodes as empty, which keeps the rebuild-when-empty case. Its builder is IniTree, which takes the same name, customer and two nulls, then two flags. I pass false for both. That differs from the old shippable value of true, so I still need to check what IniTree's flags mean. The releaseCandidate and shippable locals are then no longer used, and I should either remove them or pass them through. The static field type and the method's return type both change. That makes every caller of GetServiceTreeControl a compile-time dependency, and I need to review each one for members that only the old TreeView had. The usings for ServiceTreeBrowser, AMP.Shared and the Janus dock namespace probably become unnecessary here. I drop them if the file builds without them.

A test should log in against a small store with one MtsoCustomer node. It should pin down that the returned control is docked Fill, has at least one node, and is the same instance on a second call. If the first build leaves it empty, a fresh control should be built.